The EPD extension methods in BraviTra.Core.Extensions no longer compile, because the device-side `Transfer` and `Configure` methods now take different parameter names. Clearing the dose, updating dose alarms and transferring settings with telemetry must keep working against the new signatures, since tools and users rely on them.

The extension methods call `epd.Transfer( settings, token, isPartialTransfer: false )`. They also call `epd.Configure` with named arguments `settings:` and `cancellationToken:`, once to clear the dose with a bare `SensorSettings` made through `Activator.CreateInstance` from the sensor type's settings type, and once with `ConfigureOptions.UpdateDoseAlarms`. The signatures of those device methods have changed. `Transfer` now takes a `setThresholds` flag where `isPartialTransfer` was. `Configure` takes a `clock` argument and names its cancellation parameter `token`. Named arguments that no longer exist make these calls fail to compile.

I'll keep named arguments and map each call onto the new parameters. I pass `clock: null` because neither operation sets the device clock. I pass `setThresholds: false` on the telemetry transfer to carry over the meaning of the old false flag. That mapping is my assumption and needs confirming against what `Transfer` now does with the flag. Any other callers of `Transfer` or `Configure` probably need the same update. A test should check that clearing the dose and updating alarms still report `Successful`, and that the telemetry transfer does not write thresholds.